Two UBX message wrapper classes in the GPS driver, ubx_nav_svin and ubx_cfg_tmode3, squeeze their constructors onto a single line. That breaks the brace layout used elsewhere and makes the code harder to read and to step through. Bring them in line with the usual multi-line style. Behavior must not change.

Both ubx_nav_svin and ubx_cfg_tmode3 keep the raw payload in a readonly byte[] field p. They expose fields through expression-bodied properties that call BitConverter at fixed offsets, such as dur at offset 8 and flags at offset 2. Each constructor is written as a one-liner that stores the payload. This is only a formatting problem. I want the braces on their own lines so it matches the block style. It also lets a breakpoint sit on the assignment itself. I could also reformat the expression-bodied properties, but they are already the idiomatic form for accessors. Touching them would just add noise.

Semantics stay the same: the same single assignment to p, no validation, no copy of the array. So a payload shorter than a property's offset still throws inside BitConverter, as it does today. Nothing else needs to change with it. No new test is needed. The existing decoding tests for these messages, if there are any, should still pass, and it is worth a check that they exist.